When the search box on a list or record-navigation screen is empty, the stored procedure gets the text 'NULL' as its search value instead of a real SQL NULL. So it filters on a four-letter string rather than treating the search as absent. Listing, paging and first/last/previous/next navigation then return no rows or the wrong rows when nothing has been typed. An empty search should reach the procedure as a true NULL, and a real search term should still arrive as an ordinary string literal. The same should hold across every model that builds these calls.

The static builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, each produce an exec of SysDataSP with named parameters. The search argument is written as @search='{Utils.valNull(search)}', so whatever valNull returns is always wrapped in single quotes. When search is empty, valNull probably yields the token NULL. The quotes turn that into the string literal 'NULL', and the procedure's "no search given" branch, which probably tests IS NULL, never runs. That explains the empty or odd result sets on unfiltered listing and navigation.

The fix I want is to stop adding quotes at the call site and let valNull's output decide the SQL form: bare NULL for an empty value, a quoted literal otherwise. That puts the choice between NULL and literal in one place. Keeping the quotes and mapping the string 'NULL' back to a real NULL inside every procedure is the other option, but it means touching many procedures and wrongly catches a user who really searches for "NULL". Dropping the quotes only works if valNull itself returns a complete, already-quoted literal for non-empty input. I still need to look at its body, and adjust it if it returns the raw text, since that helper probably changes alongside this.

The same pattern appears in several other models. Some use named parameters such as @Search, some pass search by position, and the patient registration builder doubles apostrophes with search?.Replace before calling valNull. All of them need the same treatment so that no screen keeps sending 'NULL'. Whether valNull doubles embedded apostrophes on its own also needs a look. This model passes search straight in, while another one escapes first, and escaping twice would corrupt a term like O'Brien. The other arguments stay as they are: user_id, session_id, page, pagesize and the row_first_id, row_last_id, row_left_id and row_right_id values are not part of this problem.

Edge cases: an empty string (the default) must become NULL. A null reference should also become NULL and not throw. Whitespace-only input needs a decision, so I'll check what valNull does with it. A term containing a single quote must still produce a statement that parses. A term that is literally the word NULL should arrive as 'NULL' in quotes, which now behaves differently from an empty search, and that is the point.

Tests should check the generated strings directly. For each of the five builders with an empty search, the text should contain @search=NULL and no quoted 'NULL'. With a search like "abc", it should contain @search='abc'. With a term containing an apostrophe, the literal should be correctly doubled exactly once. Similar assertions should cover the positional variants in the other models, so that all of them agree on how an empty search reaches the database.